Code that imports EVVONEX.PELMEVEL.RPG has to spell out System.Action for every plain callback, because a bare Action there probably refers to something else. That makes signatures noisy and invites mistakes. Bare Action should mean the System delegate in these files, with no change in behaviour.

Right now the Android permissions helper writes System.Action for the onGranted, onDenied and callback parameters, and so do the UX, proto-data and effect files that import EVVONEX.PELMEVEL.RPG. The likely cause is a type named Action reachable through that namespace, which makes the bare name ambiguous or wrong. I would rather not rename that type, since other code probably depends on it. A file-level alias that binds Action to System.Action settles the lookup per file, so signatures can use the short name. Generic uses such as Action<A1> and Action<object> are unaffected, because the alias is non-generic and they still resolve through using System.

One edge case matters. Files declared inside EVVONEX.PELMEVEL.RPG.Effects sit within the RPG namespace, and members of an enclosing namespace win over file-level usings. So there the alias has to go inside the namespace block. Leftover System.Action spellings, like the cms field, are harmless. The main check is that every touched file still compiles. Handler interfaces such as ProcessCommand and ProcessAction must keep the same delegate type so their implementers still match.